The collection base class in IxdaLio.DrariRix declares an alias, IntHelper, that is just another name for System.Int32. The alias is then used for loop counters, the deserialized element count, and the index parameters of Move, RemoveRange and the CollectionBase overrides (OnInsert, OnRemove, OnSet and their Complete counterparts). Readers cannot tell at a glance that these are plain ints, and IntHelper suggests a helper class that does not exist. The file should use the ordinary int keyword everywhere. Behaviour, public signatures and the serialized format must stay exactly the same.

The file begins with a using alias that binds IntHelper to System.Int32. The alias is used in several places. The deserialization routine reads its element count with archive.ReadInt32() into an IntHelper and loops over an IntHelper index. Move takes two IntHelper indices. RemoveRange takes an IntHelper index and count and loops on an IntHelper counter. The six CollectionBase overrides declare IntHelper index parameters: OnInsert, OnInsertComplete, OnRemove, OnRemoveComplete, OnSet and OnSetComplete. Because a using alias is resolved at compile time to the aliased type, every one of these is already int in the compiled code. The alias only adds indirection when reading, and the name wrongly suggests some helper type with extra behaviour.

My plan is to delete the alias directive and write int wherever IntHelper appears. That is a purely textual rename with no semantic effect. I considered keeping the alias and documenting it, or renaming it to something clearer. Neither helps: the language already has a keyword for this type, and the overrides must match CollectionBase's signatures, which are int anyway. Writing int keeps the file consistent with the base class and with what a reader expects.

The edge cases are only about getting every occurrence. Once the directive is gone, any IntHelper I miss becomes a compile error, so the build itself catches omissions within this file. The alias directive applies only to the file that declares it, so other files cannot be using it through this one. Another file might declare its own IntHelper alias, which would be a separate cleanup; I still need to search the project for that. Overload resolution does not change, because the parameter types are identical before and after. Public and virtual members such as Move and RemoveRange keep the same metadata signatures, so derived classes that override Move, and callers compiled against the old assembly, are unaffected.

I will leave the logic alone on purpose. RemoveRange still removes repeatedly at the same index for count iterations, and a count of zero or less does nothing. Deserialization still reads the version, then the count, then that many objects, each passed through MapDeserializedObject into InnerList. Mixing any behavioural change into this cleanup would make it harder to review. Other things I notice, such as the index + count expression in the loop condition, belong in a separate change.

Nothing outside this file needs to change as far as I can tell. The other using directives (System.Reflection, the Actions, Logging and Serialization namespaces) are unrelated to the alias and stay. I should still search the project for any other IntHelper alias and decide whether it deserves the same treatment.

Because nothing observable changes, tests should confirm that nothing moved. Existing tests for Move, RemoveRange, insert, remove and set events, and serialization round-trips should pass unchanged. If there is no round-trip test, one worth adding serializes a populated collection and deserializes it, then checks the element count and order. That pins down that the count is still read as a 32-bit integer and the loop runs exactly that many times.